The file-management window has three grids: ADIF files, eQSL files and QSL files. Clicking a filename in any of them opens the file with the system's default program, and each grid carries its own copy of the same one-line platform check. On Windows the file opens directly. Elsewhere it goes through xdg-open with backslashes converted. Because that logic is pasted three times, any fix or change to how files get opened on Linux has to be made in three places and can easily drift. The behaviour should stay exactly as it is now, but be defined once for all three grids.

Today the cell-click handlers for DGV_ADIF, DGV_EQSL and Dgv_QSL each build a path from pieces. These are ScanFolder with "_ADIF\", ScanFolder with "_" and folder_qsl, or directory plus the clicked filename, always joined with a literal backslash. Each handler then runs the same statement. If Environment.OSVersion.Platform is Win32NT it calls Process.Start on the path. Otherwise it starts "xdg-open" with the path in double quotes, after replacing every backslash with IO.Path.DirectorySeparatorChar. There is no bug in what this does. The problem is that the same expression appears three times, so a future change to the non-Windows route would have to be repeated by hand.

I'll move that statement into one private method on the form that takes the path, and have all three handlers call it. The body stays character for character the same, so behaviour doesn't change on either platform. The path assembly and the ReadOnly checks stay in the handlers, because each grid builds its path differently. The method takes only a finished path. The parameter is named Path, which shadows the IO.Path class inside the method. That is why the separator has to be referenced as IO.Path.DirectorySeparatorChar, fully qualified, and I'll keep that spelling. A short doc comment says what the method does and that non-Windows systems use xdg-open.

Edge cases are unchanged by design. A filename containing a double quote would still break the quoted argument. Win32NT is still the only platform that calls Process.Start on the path directly. There may be other places in the project that open files the same way, and those are worth a look to see if they should share this method. That is outside this form, though. To test it, clicking a filename in each of the three grids should still open the right file on Windows and still launch xdg-open with a forward-slash path elsewhere. Clicks on read-only rows should still do nothing.